Several catch clauses in the landing query handler declare an exception variable that is never used, so the build reports unused-variable warnings. Clean these up so the handler compiles warning-free and keeps returning the same error results for deserialization and decryption failures.

In QueryHandler there are three catch blocks that bind the exception to a variable e and never read it. One wraps the deserialization of the accepted query and returns LandedCustomerInfo.ErrorResult with JalvevoErrors.DeserializeError. The other two are in the decryption helper: an ArgumentNullException maps to WrongBytesLength, and any other Exception maps to WrongPadding. Nothing logs or inspects e, so the compiler flags each one as declared but never used. The simplest fix is to keep the typed catch clauses and drop the variable name.

I am keeping the types rather than collapsing to a bare catch. The ordering of ArgumentNullException before Exception is what chooses between the two error codes, so it has to stay. Adding logging instead would change behaviour, and that is not what this cleanup is for.

This is part of a wider warning sweep across the project: redundant AsQueryable calls, an unused field, trailing returns, a redundant cast. Each of those needs its own check. The CustomerDataExtensions edit in particular needs care, because it drops the assignment of phoneNumberSpan, so the returned value there has to be verified separately.

For this handler, tests should pin that a malformed payload still yields DeserializeError. A null-input path should still yield WrongBytesLength, and a bad-padding path should still yield WrongPadding.